The page-layout and profile code is full of redundant casts. Layout offsets get cast to int, a zero gets cast to an enum, list items get cast to Guid, and sizes are hard-coded in places where a named layout value already exists. The casts hide the real types and let the duplicated numbers drift apart. Remove the casts and derive each size from its single source.

In this page class, GetPageTable and SetPageTable index into the page through ((int) DataIndexPageLayout.PageTableOffset) + offset * 8. Both first check that offset is in range (0 ≤ offset < PageTableSize) and otherwise throw ArgumentOutOfRangeException. The cast only makes sense if PageTableOffset was something other than an int. The matching cleanup on PageLayout.ContentsSize, which now feeds SizeConst directly, suggests these layout offsets are probably already int constants or int properties. I need to confirm that PageTableOffset is one too, because if it were an enum or a long the expression would stop compiling or would pick another overload of GetLongValue or SetValue.

I drop the casts rather than change the layout types, because the offsets are meant to be plain ints. The bounds checks and the arithmetic stay exactly the same. A test should read and write the first and last valid slots and check that PageTableSize and negative offsets still throw. The allocation map accessors get the same treatment.